When the player stands against a wall in the climb scene without steering, the wall's push-off never takes effect. The wall sets a sideways velocity away from itself, but later in the same update the player's x velocity is replaced with zero because there is no input. The player just sits against the wall instead of being nudged away. The wall should push the player off when there is no input, and steering should still override it as before. Separately, the update throws when either hammer object has not been assigned. It should skip the missing hammer and carry on.

In the update, the left and right wall checks set the rigidbody's x velocity to 10 or -10 when the ray hits a "wallCollider". Each clears moveDirLeft or moveDirRight and handles the tap that starts a wall jump. Further down, the steering block overwrites x velocity with moveDir * 10 whenever either direction flag is still true. Against a single wall, one flag stays true, so steering always runs. With no input, moveDir is 0, and the push the wall just applied is wiped out in the same frame. That is why nothing pushes the player off.

I'll track whether a wall was hit this frame with a local flag. Both wall branches set it. Steering then skips the overwrite only when the player is touching a wall and moveDir is 0. I don't want to restructure steering more broadly. Any non-zero input should keep replacing x velocity exactly as now, so pressing into or away from the wall behaves as it does today. Clearing the direction flags can't do this job, because one side stays open against a single wall. The hammer swap reads powerHammer.active and woodHammer.active directly. I'll guard each with a null check so an unassigned hammer is skipped rather than throwing.

Tests should pin down three things. With no input, placing the player against the left wall for one frame leaves x velocity at 10. After steering into the wall and tapping for the wall jump, x velocity is still 10. A test can null out powerHammer and still run frames without errors. The existing wall test is probably worth renaming to describe the push-off.